Saving an end-of-day account modification log fails when the cash payment amount, either the edited value or the stored one, is null. The log insert should still succeed and record the cash difference as an empty (NULL) value, so editing a record never breaks logging.

The log SQL is built with a format call, probably string.Format. The cash difference is passed as curEndaccount.CASHPAY minus dbEndAccount.CASHPAY. These look like nullable decimals, so if either side is null the difference is null. A null argument formats as an empty string, which likely leaves an empty slot in the VALUES list and makes the insert fail in ExecuteNonQuery. I want the literal NULL there instead. The smallest fix is to box the nullable difference to object: a null nullable boxes to a null reference, so "?? \"NULL\"" applies, and a real value still formats as before. Without the cast, the types on either side of ?? don't match. Moving the statement to bind parameters would be cleaner, but the surrounding code builds SQL as text with EscapeSqlText, so I'll keep that style. mobileDiff probably deserves a check for the same issue.

The test should save one log with real values, then another after setting edited.CASHPAY to null. Both rows should exist, ordered by OPERATELOG_ID. The second row's DIFFERENT_AMOUNT should be DBNull, and the first row's existing assertions should still hold.